The test classes for measures, scripts and packages each keep an identical private copy of a helper that turns coordinate arrays into the JSON point list a request expects. The copies can drift apart. One shared helper, usable from any test that drives the engine, is wanted.

MeasureTests, ScriptTests and PackageTests each declare the same static Pts method. It turns double arrays into a JsonArray of JsonArrays, which is the [[x, y(, z)], …] shape that addTerrain and addPlatform take. Every new test class that adds geometry would copy it again. The natural home is the Engine test harness, since every test already goes through Engine.Start and Connect. A public static Engine.Pts is easy to find there. I prefer that to a separate helpers class or a base class for the tests.

I delete each local copy and call sites change to Engine.Pts. The body stays exactly the same, so 2D platform points and 3D terrain points serialize as before. No new test is needed. The existing measure, script and package tests passing unchanged is what shows the move kept the behavior. Other test files probably still need a look for more copies.